Some local variable names in the ice cream managers are cryptic abbreviations, such as `iss`, `ots` and `go2`. Readers can't tell what these variables hold. They should get descriptive names so the code is easier to follow, and behaviour must stay exactly the same.

In IceCreamStep1Manager_Create, the array returned by FindGameObjectsWithTag("Ingrediant") is stored in `iss`. The loop then destroys every entry whose name differs from this gameObject's name. Further down, each `|`-separated entry of ObjectsToBeCreated goes through a loop variable `ots`, which is passed to Resources.Load and instantiated while step is at most 3. Neither name says what it holds. I'm renaming `iss` to `ingrediants`, keeping the tag's spelling so the variable and the tag match. I'm renaming `ots` to `objectName`, since each entry is a resource name. The loop variable `go` stays as it is, because it is the conventional short name for a GameObject.

The pour manager has the same issue. `go2` holds the instantiated AddScore2 object, so I'll call it `addScore2`, after the prefab field it comes from. These are local renames only. The tag string, Resources.Load arguments, conditions and notifications stay unchanged. No test needs to change, but the scenes should behave identically, and each rename needs a check that it doesn't clash with any member or local already in scope.